The backup routine is fragile. It deletes the existing backup folder in the user's Documents directory before it copies anything new into it. If the copy fails partway, the user is left with no usable backup at all, and the previous one is already gone. The routine also errors out when one of the data locations has no "dataSP2015" folder. The backup should skip data locations that do not exist. The previous backup should stay untouched until a complete new copy has been made, so a failed run never destroys good data.

Right now the method builds cpFolderPath as "ScoolProKaikei" under the Personal special folder. It deletes that folder if it exists and then copies every file from the dataSP2015 folder under Path1 through Path4 into it. Each of those four blocks calls Directory.GetFiles unconditionally, so a missing dataSP2015 under any of the paths throws. Because the delete happens first, any throw or any early return of KekkaEnum.コピー失敗 during copying leaves the user with neither the old backup nor a complete new one.

I want to stage the copy instead of overwriting in place. I'll keep the real destination as bkFolderPath and point cpFolderPath at bkFolderPath plus "_new". That way the existing delete-then-copy logic keeps working unchanged, just against the staging folder, and any leftover "_new" from an earlier failed run still gets cleared at the start. Only after the copy loop finishes without returning failure do I delete bkFolderPath and Directory.Move the staging folder into its place. Copying straight over the old folder file by file would have been simpler, but a partial overwrite mixes old and new data, and that is worse than either. Between the delete and the move there is still a short window with no backup. Move is a rename on the same volume, though, so that window is small. For the missing source folders, I'll guard each GetFiles block with the existing FolderExists helper. I'm assuming it takes a full path; I should check its behaviour.

A test should cover three cases. A failing copy must leave the old ScoolProKaikei folder intact. A successful run must leave no "_new" folder behind. A Path with no dataSP2015 folder must be skipped instead of throwing.